When a parameter is added to a live diagram while data is streaming, the existing curves lose the samples that arrived since the last refresh tick, which leaves gaps in them. Inserting a series at a position ahead of existing ones also disturbs the chart's series collection. Adding a parameter should leave every existing curve complete, keep the series list intact, and show no doubled points on the new curve.

After loading a new series, the code sets m_nDatapointIndex to oParamSetEntryList.Count. That index is shared, so the next tick skips every entry between the old index and the current count for all the other series, and those series get a gap. The fix is to leave the shared index alone. The next tick then appends the pending entries to every series, the new one included. The new series already received them from addPointsToSeries, so while m_oCkbFullGraph is not checked I trim one trailing point from its DiagramLiteDataSeries for each entry from m_nDatapointIndex up to the list count. I stop early if the series is empty. This assumes addPointsToSeries adds exactly one point per entry, which I still need to check. When the full graph is on I leave the series as it is, on the assumption that the tick handles that mode differently; that also needs a check.

The insertion loop in the position search calls Series.Add on a series that is already in the collection and then shifts the others with Move. That places one series in the collection twice. I take the loop out and keep only the break. A test should add a parameter between ticks and confirm that every series has the same point count with no gaps and no duplicates, and that inserting at a lower position leaves each series in the collection exactly once.